The skip list code has several spelling mistakes. Two region labels read "Fileds", another reads "Public mehtod", and the internal factory that builds a list's head node is named `CreatHead`. None of these affect behaviour, but they make the code look careless, make it harder to search for, and put typos into an identifier. Please fix the spelling in the region names and in that method name so the file reads cleanly.

The `SkipList<T>` constructor gets its sentinel head from `SkipListNode<T>.CreatHead(this)`. That method is internal and static. It builds a node whose `Links` array holds `SkipList<T>.Link.ToTail` repeated `MaxHeight` times, plus a default value. The name is a plain misspelling. The region markers "Fileds" (in both classes) and "Public mehtod" are cosmetic typos. I'll rename the method to `CreateHead` and correct the region labels to "Fields" and "Public methods". I'm using the plural because the region contains more than one public method, starting with `BinarySearch`.

Region labels are comments to the compiler, so changing them is free. The rename is different because `CreatHead` is internal. Any other call site in the same assembly breaks until it is updated. If the project exposes internals to a test assembly, a call there breaks too. I need to search the whole solution for `CreatHead` and update every reference, not only the constructor. I could keep the old name as a forwarding method, but the method isn't public, so there is no outside API to preserve, and a second name would just keep the typo around. No new test is needed. The existing tests and the `IHasInvariants` checks on a freshly built list already show the head is created the same way. A clean build proves no reference was missed.